Different parts of the product, such as the document cache, use their own names for object kinds and sign-in kinds. Examples are "DocLib", "Site", "Document", "SAML" and "P3". The domain enums don't know these names, so they can't be read or compared as the same values. They should resolve to the existing kinds. A kind for a whole work set as a container is also needed.

Today the sign-in enum only has None, Online, Windows and FormsBased. The object-kind enum, probably the one read as CmsType, ends at DocumentLink. A name like "DocLib" or "SAML" has no member, so parsing it or matching on it fails. I don't want a separate translation table that each caller has to remember to use. Instead I'll declare the other names as enum members assigned to existing values. Enum.Parse and comparisons then treat them as the same value for free. The one genuinely new kind, the whole work set, goes right after DocumentLink, so every existing number stays the same. All the alias names are explicitly assigned and so take no numbers of their own.

Because the aliases share values, any switch that lists both a kind and its alias won't compile. The switch in the Connect code that has both File and Document needs the Document label dropped. Other switches need a look too. Enum.ToString on a shared value may return an alias name, so string serialization needs checking. Tests should pin down that each alias parses to its target, that existing numeric values are unchanged, and that the new kind gets a distinct value.